When a right-side menu is open, clicking its own button does not close it. The left-click handling in the menu controller's Update also reacts to presses that land on UI elements. A press on an open menu's button should be left to that button, so clicking it toggles the menu closed.

Today, RightMenuUIcontroll's Update runs on every left-mouse press. It casts a ray from Camera.main through Input.mousePosition and acts on what it hits. It does not check whether the pointer is over the UI, so a press on an open menu's own button also goes through this scene path. That probably closes or resets the menu before the button's click handler runs, and the click then reopens it or fights with it. The cleanest fix is to skip this block whenever EventSystem.current.IsPointerOverGameObject reports the pointer over UI. Clicks on UI then belong to the UI. I would not special-case particular buttons inside the raycast logic.

For touch, IsPointerOverGameObject needs the finger id. I pass Input.GetTouch(0).fingerId when a touch exists and -1 otherwise. The test scene setup has to expose each item's uiAnimationCtrl so the test can read it. The test should show that with a menu open, a tap on its button followed by the click leaves uiAnimationCtrl inactive.